Several saved numeric values, including user experience and collected currency, are written to PlayerPrefs as strings and read back using whatever locale the device currently has. If a player switches to a locale that uses a comma as the decimal separator, or the other way round, stored values can fail to parse or come back with the wrong magnitude. Saved doubles should survive a locale change between sessions and keep the same value.

Right now IDUserDataManager persists userExp and collectCurrency by calling ToString() on the double and reads them back with Convert.ToDouble on the PlayerPrefs string, both with no format provider. So both use the current culture, and the comment even says so. A value written under en-US as "2.5" and read under de-DE is parsed with a comma decimal separator, so it can be misread or fail to parse. Writing and reading with the same culture in one session hides the problem. It only shows up across a locale change.

The fix is to pass CultureInfo.InvariantCulture to both the ToString in the setters and the Convert.ToDouble in the getters, and to update the comment to match. I could instead store the value as a long using the raw bit pattern, or split it across PlayerPrefs keys. But that would change the storage format, and existing saves in plain decimal form would need migrating. Invariant text keeps the keys readable, and most existing saves, which were probably written under a period-decimal culture, keep parsing. Saves written under a comma culture are an edge case I can't fully recover without a fallback parse.

Reads and writes of the same keys happen elsewhere, so they must all agree: the offline-earnings unpaid seconds, the AdsManager timestamps, the obsolete currency manager, LevelManager's exp values, and the developer panel writing CURRENCY_KEY. A play test should set the current culture to de-DE, seed CollectCurrency as "2.5", check that it reads back as 2.5, collect it, restart, and check that the currency lands in the expected range.